The embedded Windows Forms property grid does not reliably follow bound selection. When SelectedObject or SelectedCadObjects is bound from a view model, the grid should show whatever the source currently holds, every time it changes, not just the first value. A null collection should still clear the grid. This matters because users edit CAD object properties through this grid and need it to track the current selection.

Right now both change callbacks, OnSelectedObjectChanged and OnSelectedObjectsChanged, hand the new value back to the CLR wrappers SelectedObject and SelectedCadObjects. The wrapper setter calls SetValue and then pushes the value into CadPropertyGrid. The comment there argues this cannot loop because SetValue with an unchanged value does not fire the callback again. That is true, but it misses the real cost. Calling SetValue from inside a change callback writes a local value onto a property whose value may have come from a binding. That probably replaces the binding expression, so later changes in the source no longer reach the control. Routing the value through the setter is also an odd detour, since the callback already has the value and only needs it to land in the grid.

So the callbacks should write straight to CadPropertyGrid.SelectedObject and CadPropertyGrid.SelectedObjects, with ToArray() and a null-conditional so a null collection still passes null. The setters can keep pushing into the grid themselves. When the setter changes the value, the grid then gets assigned twice, which is harmless. I will also update the field and setter comments so they no longer describe the setter round-trip or the loop argument. A test should bind SelectedCadObjects to a source and change it several times. It should check that the grid ends up with the latest array, that the binding expression is still attached, and that setting the source to null clears the grid.